The tool tests leave gaps. Nothing checks that a shape controller with no shapes loads cleanly and keeps an empty spline. The deco check only repeats the platform's own edge maths, so it cannot catch a wrong placement. The theme step assumes the level theme already has deco sprites. These tests should pin real, independent expectations.

Today the shape test starts straight with a platform. A ShapeController whose shapes array is empty, with updateSpline on, is never run through LoadShapes, so a crash or stray points in that case would go unnoticed. I'll build one first and assert its ogSpline has zero points. The deco loop compares each deco's local y with EdgePoint(1).y plus EdgeSize(). That is the same formula the code under test probably uses, so it proves nothing. I'd rather state the geometry outright. The template's corner sits at 0.5, and it is scaled by the grid of 1 plus sizeY, so y should be 0.5 × (1 + sizeY). The x range check against the edge points can stay.

For the SetTheme step I can't rely on the level theme carrying deco sprites. I'll give it one fresh Sprite before handing it to the generator, so the theme path has something to place and doesn't hit an empty array. The background colour assertion stays as it is.